Sound effects play at the wrong pitch. A randomly pitched SFX bends the pitch of sounds that are already playing, and later normal SFX inherit a leftover random pitch. The clip sequence also does not seem to advance between calls. Each sound should play at its intended pitch, and sequences should step forward.

In the random-pitch play method, the loop over sfx_source sets pitch to randomPitch on every source it visits before it checks isPlaying. So every busy source it passes, up to the free one it picks, gets the new pitch partway through its clip. The chosen free source then keeps that pitch. The two plain play methods, one by clip and one by _sfxType through audioSFXDict, never touch pitch, so when they later reuse that source, the SFX plays detuned. I will move the pitch assignment inside the not-playing branch so only the chosen source changes. I will also reset pitch to 1f in both plain methods just before they play. Resetting at the point of use keeps things correct no matter which method last used a source, and it is simpler than restoring pitch when a clip ends.

In the sequential method, _temp is incremented and wrapped to 0 at _clips.Length, but the result is never written back. So each call probably starts from the same index. I will store it into temp_. Tests should check that an already playing source keeps its pitch, that a plain SFX plays at 1 after a random one, and that successive sequential calls cycle through the clips and wrap around.